The classes that cache parameter-table status IDs each spell the members of the "which field to return" enum differently: here `_ID`, `_Code`, `_NumField1`; elsewhere `ReturnID`, `Return_ID`, `FieldToReturnID`. The enum is being settled on plain names that match the column names (`ID`, `Description`, `NumField1`, and so on). The tyre repair status class must use those names so it builds against the cleaned-up enum. The Entered, Repaired, Completed and Cancelled status IDs, and every field `GetValue` can return, must come back exactly as they do now.

Today the class loads its data and then sets `StatusID_Entered`, `StatusID_Repaired`, `StatusID_Completed` and `StatusID_Cancelled`. Each one is `Val` of `GetValue(..., ReturnTypes._ID, typConnection)`. `GetValue` filters the rows and, only when exactly one row matches, uses a `Select Case` on `eReturnField` to pick a column. The column name is the member name without its leading underscore: `_Code` gives "Code", `_ID` gives "ID", `_TextField5` gives "TextField5". Zero or several matches leave an empty string, and `Val` turns that into 0. That fallback stays as it is.

The need comes from the enum cleanup. The sibling classes use `ReturnID`, `Return_ID` and `FieldToReturnID` for the same idea, and they are all moving to `ReturnTypes.ID`, `ReturnTypes.Description` and so on. Once the underscore-prefixed names are gone, this file stops compiling. So I rename every reference here to the bare name: the four `_ID` uses in the constructor, and all eighteen cases in `GetValue` from `Code` through `TextField5`.

I could add the old names back as aliases on the enum, or compare against integer values. Aliases would keep the inconsistency the cleanup is meant to remove, and they invite new code to pick any spelling again. Integer literals would hide which column each case reads. A plain rename keeps each case readable: the member name now equals the column string beside it, so a mismatch is easy to spot.

The risky part is the `Select Case`. It has no `Case Else`. If I drop or mistype a case, `GetValue` quietly returns an empty string, and any ID built from it quietly becomes 0. That looks exactly like a missing status row. So every case has to keep pointing at the same column it reads today: `ID` to "ID", `Description` to "Description", and so on, with none dropped.

Something still needs a look. I need to confirm which `ReturnTypes` this file resolves to, and that the new member set includes every name I use, `Code` in particular. The financial-status and subcontractor excerpts do not mention `Code`. I also need to check whether this file needs an `Imports ICS_Enums` like the two support status classes are getting. The subcontractor class casts with `CType(eReturnField, ManageParameters.ReturnTypes)`. If this file's `GetValue` takes a parameter of a different enum type, the underlying numeric values matter and must still line up. Any callers of this class that pass the old underscore names will need the same rename.

A test should build the parameter view with one row per status. It should check that the four `StatusID_*` values equal the rows' IDs. It should then call `GetValue` with each member, `Code`, `Description`, `ID`, all five `NumField`, `FlagField` and `TextField` entries, and check that each returns its column's value. It should also keep the existing behaviour fixed: a status with no matching row, or with two matching rows, gives an empty string from `GetValue` and an ID of 0.